In the mailbox list, a second search only looks inside the rows the first search returned, so the list has to be reset between searches. The same happens in the global address book. Mailboxes that have never been logged on to show today's date as their last logon. Other problems:
- Starting a mailbox fetch reports failure even when it started.
- Restoring the full list before any fetch has finished fails.
- When the address book read fails, the home screen stays busy and its progress bar stays visible.

Each search should cover the whole list. Every other case should report what actually happened.

Right now the search builds a filter from the escaped pattern and runs Select on m_objMailBoxInfoDataTable. That field is the table the grid is showing. AddDataTableToGrid points it at whatever table it binds. So after one search it holds the filtered clone, and the next search runs on that subset. Typing "jo" and then "ma" finds nothing, even though "Maria Garcia" is in the list. When the fetch completes, the full table is already saved in m_objSearchInfoDataTableReultMaintainer, and ShowOriginalResultsDataTable brings it back from there. The search should use that saved copy for both Select and Clone. The fix is not to stop AddDataTableToGrid from repointing the shown table, because CellValueNeeded reads from that field to fill the virtual grid. The global address book presenter has the same mistake with m_objMailBoxInfoDataTableMaintainer and needs the same change. Clone still copies only the schema and ImportRow copies the matching rows, so the saved table is never changed by a search.

Until the first fetch completes, the saved copy is null. ShowOriginalResultsDataTable would pass null into AddDataTableToGrid and fail there. It should return false and leave the grid alone instead. The search now also reads the saved copy, so a search before completion would dereference null. I need to check that the catch there turns that into a plain failure and not something worse.

AddDataTableToGrid attaches SearchUserdataGridView_CellValueNeeded on every call and never detaches it. After a few loads or searches, every cell is looked up once per attachment. I will detach the handler right before attaching it. Removing a delegate that was never attached does nothing, so the first call is fine, and every later call leaves exactly one handler. The address book's rebind gets the same treatment.

When LastLogonTime is null, the row-building code currently puts System.DateTime.Today in the cell, which is wrong information. I will write the value only when it exists and leave the cell empty otherwise. I should check that the column's type accepts a missing value and that sorting or display code does not assume every row has a DateTime there. In the method that starts the background worker, the success flag is never set on the path where RunWorkerAsync is called, so the caller probably sees failure even when the fetch has started. I will set the flag right after the worker starts.

On the address book side, a null result means the read failed or returned nothing. In that case the completion handler only clears m_flagSuccessToFetchMailBox and raises nothing. The form handles OnSuccessToFetchMailBox with an empty else branch, so the home screen keeps its progress bar and its in-progress flag. I will raise the event with false. The form will then hide the CMDLetsSupport progress bar and clear BOOL_GLOBAL_EVENTS_IN_PROGRESS when that view is registered. Its error dialog has already been shown, and the comments need to say so.

The tests should pin down the main behaviour. In the mailbox list, searching "jo" and then "ma" should show only "Maria Garcia". In the address book, a second "jo" search after an earlier one should show john.smith's address. There should also be a failure case: change the admin password and then open the address book. The test should then wait for the home screen's in-progress flag to clear, expect MESSAGE_MAILBOX_FETCH_ERROR as the last dialog, and check that progressBarFetch is hidden. The existing "Smith" no-result check should stay as it is.